Nothing checks that the top bar of the main menu stays in step with the player's gold, gem and stamina. A resource change such as an alchemy use could leave stale numbers or skip the gold pulse animation, and nobody would notice. The top bar should show current values at all times, formatted with thousands separators.

The test class already drives a real `Game`: it enters the game, waits with `RunUntil`, and reads labels with `Text` and `Find`. Nothing covers the TopBoard labels under `UI/Menu/TopBoard`. Alchemy is the natural trigger because it changes two resources at once, gem down by `Client.Alchemy.GetGemCost(1)` and gold up by `GetGoldReward(1)`, while stamina should stay the same. I compute the expected values from `Client.Me` before calling `UseAlchemy(1)`. That way the test does not depend on fixed reward numbers, only on the starting gold label of "10,000", which I wait for first.

Formatting matters, so I compare against `ToString("#,0")` to pin the thousands separator. The server reply is asynchronous, so I poll on the gem label with `RunUntil`. Once it updates, gold should have updated too, and I assert it directly. I also check that the `TweenScale` on the gold label is enabled, which catches a lost feedback animation. Stamina is checked in the "now/max" form.